In special battles the game can crash when the sixth panel is created. panelScs holds six panel slots, and CreatePanel is called with indices 0 to 5. The two position tables, panelVecs for upward layout and panelVecs2 for downward layout, have only five entries each. Index 5 therefore reads past the end and throws. The panel queue in special battles should place all six panels correctly in both layout directions, the same way the normal battle does.

Today csSpecial keeps `panelScs = new csPanel[6]`. CreatePanel sets `localPosition` from `panelVecs2[i]` when `csData.Inst.IsDownward` is true and from `panelVecs[i]` otherwise. The existing comment says CreatePanel is called with indices 0 to 5 from ReadyToBattle and ExcuteBlock. Both tables hold five Vector2 entries, so index 5 gives an out-of-range error. The comment even admits that i must stay below their Length, but the callers can pass 5.

One option is to clamp i or guard the call site. That would leave the sixth panel unplaced or stacked on the fifth, which is wrong.

The better fix is to give each table one entry per slot. The spacing is a constant 72 units: the upward table steps down from 36, and the downward table runs upward from -252. Extending each table by one more step gives -324 for panelVecs and 108 for panelVecs2. The new csBattleManager uses exactly these six-entry tables, so the special battle will lay out the same as the normal one.

Two comments need updating. The one in CreatePanel should now say the tables hold one entry per panel slot. The loop that shifts panels down reads index i - 1. The comment there justified five entries by saying i - 1 tops out at Length - 2. That note is no longer needed once the tables match the array, so I drop it; the shift logic itself stays as it is.

A test should create panels for indices 0 through 5 with IsDownward both true and false. It should check that nothing throws and that the sixth panel lands at (0, -324) when upward and at (0, 108) when downward. A shift after a panel is answered should still move each panel to the slot before it (index i - 1).